The diagnosis and password tests in CDiagnosisAccessTests check that the right data reaches the device and the tree. They do not check what the user is told. A broken or reworded status label, or a lost confirmation message after a password change, would pass unnoticed. The tests should pin the exact texts the user sees.

Today the diagnosis test waits until tvw_ActiveDiagnosisValues holds two nodes. It then checks their texts, image indexes and image list size, but never looks at lbl_StatusUpdated. The password test waits for the translated msg_NewPasswordAccepted text in driver.Messages and checks m_Device.PasswordActive. It ignores the earlier confirmation that the new passwords match and are being sent. So the user-facing wording around reading the status and changing the password is untested.

I want to assert the literal English strings, not look them up through CUserDriver.Translated. Comparing a translated key against itself would not catch a wrong or missing resource text. For the label I check "Status read from the device. Active statuses: 2" right after the node-text check, because the count of two matches the tree. For the password flow I use Assert.Contains on driver.Messages with the match-and-send sentence, after the wait for the accepted message, since ordering within Messages probably does not matter here. Other panel tests are probably getting similar precondition checks as well.